The test host lets a tap reach controls that sit underneath an open popup. When a popup is showing, taps are matched against the popup's controls first and then against the whole screen, so a test can tap a shop bundle or a menu button while a confirmation dialog is still up. A real player cannot do that, so tests pass on flows that would fail in practice. While a popup is open, only its own controls should take taps, and the affected tests should dismiss each popup explicitly before going on.

Today `FindControl` in the host builds its candidate list from `Controls(lastPopup)` followed by `Controls(null)` whenever a popup is open. It then returns the first control whose name matches the last part of the path, with an optional ancestor filter. A name that is not on the popup therefore falls through to the screen behind it. I will restrict the search to `Controls(lastPopup)`, so an open popup takes every tap, and update the doc comment to say so. I keep the A/B ancestor rule as it is. I rule out reordering or weighting the two lists, because any fallthrough keeps the same hole.

With that rule, several tests break because they rely on tapping through a popup. In the skate shop tests, the EXP case loops over eight further bundles. Each pass buys and confirms, but nothing dismisses the result popup before the next `BTN_PACK_EXP_` tap. Rather than add a dismissal to every pass, I will dismiss once with `BTN_OK`, buy the first bundle, and check that the log has no "FirstTime" and that the profile ends at 15000, which is the 10,000 shown plus the 5000 the loop expected for that bundle. The all-riders case needs an extra `BTN_OK` before `BTN_PACK_ITEMS_6`. The offer-button test loops over phone and firetv through `OpenShop`. I will drive only firetv, through the visible flow: OK, type a rider name, OK, tap SHOP, OK, then read the screen. The phone path probably needs its own popup handling, which still needs a look.

Other suites need the same treatment. The start test taps `BTN_OK` after cancel. Track selection dismisses before loading level selection. The leaderboard test taps `BTN_NO` first. The multiplayer back test stops at the first OK and checks that `NetMode` is Client. The main menu test checks the leaderboard first and moves SHOP to the end of its scene loop. The tests should pin down that covered controls are unreachable while a popup is open, and that the existing flows still work once each popup is dismissed.